There is no integration test proving that a log added to a treatment period ends up stored against that period and is attributed to the user making the request. A regression in either the linking or the creator attribution could go unnoticed. Add test coverage showing that when the current user adds several logs to a period, each one is saved under that period with its own text and with the current user recorded as its creator.

The existing tests in TreatmentPeriodUpdateTests cover how UpdateAsync on the period service behaves, for example that an invalid update throws BadRequestException and leaves the DoctorReserveTimes in place. Nothing checks the log service. ITreatmentPeriodLogService.AddAsync takes an AddTreatmentPeriodLogDto that carries only Text and TreatmentPeriodId. That means the creator must come from the ambient user. I assume the service reads it from whatever user context fx.Scope sets up from its first argument, but I still need to confirm where it actually reads the creator from. The dto's namespace, VelraNo.Application.DTOs.Requests.TreatmentPeriodLog, needs its own using.

I plan to reuse the SavedPeriodAsync helper and open the scope as s.Assistant with s.Office. Using the assistant, and not some other default user, makes the CreatorId assertion meaningful. I add two logs rather than one, so the test also shows that a second add doesn't overwrite the first and that both land on the same period. To read them back I use a fresh AsNoTracking query filtered by TreatmentPeriodId and ordered by Id. That keeps the comparison deterministic and reflects what was persisted, not tracked entities. Comparing (Text, CreatorId) tuples in a single assertion pins the count, the order, the text and the creator together. No production code has to change for this.